Several game test classes each carry their own copy of the same scaffolding. One copy starts a fresh world and hero, one presses keys one every other frame, one waits a number of frames. The copies have drifted apart. This file hard-codes the class name "Fightermans", uses different starting stats, skips clearing the old academy and never assigns the hero a sprite. Other files do it slightly differently. Every test that starts a new game should get the same hero the title menu would make, and every test should press keys and count frames the same way.

This file's Play helper walks through phases. Phase 0 waits for the title menu. When a new game is wanted, it sets iSaveSlot to 0, calls GenerateOverworld("toolworld") and moves to phase 1. Phase 1 waits until iThreadCompleteNumber reaches 100 and then builds the hero by hand. It saves game data, records "Toolmans" in the gazetteer with strClassName "Fightermans", sets stats to 12s, spawns the hero and writes "Fightermans" into chosenClassName and strFriendlyClassName. It assigns heroData but no sprite, then calls BeginGameplay and hides the main menu. Alongside this sit a private Keys_ step that presses keys on every other distinct game frame and a private Frames(n) step.

Another test file has nearly the same setup. It uses 14s, does call DeleteCurrentAcademy, assigns a sprite and sets no class name. It also has its own Press step with slightly different frame counting. A third file's PlayFromAcademy repeats the world generation. So each test starts from a slightly different hero, and the one in this file does not match what the title menu's new game would produce. This file never clears the previous academy, and the class name is typed in by hand instead of read from the class data.

I want one shared version in GameDriver, which every test already uses for Run and Press. NewGame(world, heroName, heroClass) returns a step. On its first call it sets slot 0, deletes the current academy and starts world generation. It returns false until generation completes. Then it reads strClassName from the class archetype through GetGameSystemDataArchetype, sets up and saves the hero and its gazetteer record, assigns sprite and heroData, begins gameplay and returns true. PressEach replaces both Keys_ and the other file's Press, and Frames moves there too, alongside a small Do helper. A `using static Game.Tests.GameDriver` lets the steps read as before. I keep the helper as a step returned from a function rather than a method called inside each phase machine. It holds its own "started" state, so callers only need one phase that loops until it returns true.

Because NewGame starts generation itself, phase 0 here just sets phase 1. The `else if` becomes `if`, so phase 1 runs on the same frame, and the first NewGame call happens then. The status line reads WorldGenThread.ThreadState before NewGame is called. On that first pass the thread may not exist yet, so it needs `?.` to avoid a null dereference. The hero now gets 14s instead of 12s and the real class name instead of the literal "Fightermans". Any assertion that depended on the old stats probably needs a check. The branch that skips a new game (phase 2) is untouched.

PressEach counts distinct frames and fires on the second one. Keys_ instead counted calls made on new frames and skipped odd ones. Both aim to press once every other frame, so a repeated key is seen as a new press. I should confirm the console, options and edit-mode sequences in this file still land each keystroke. Every Keys_ call becomes PressEach, and the private Frames goes away in favour of the shared one. The other test files drop their copies and call NewGame with their own world, name and class.

The existing tests should stay green. They cover the console commands and history order, the volume keys, debug and shop toggles, step counting and edit-mode painting. Any fallout is most likely to show up in timing-sensitive key sequences and in checks that depend on the hero's stats or class name.